In the history window of the finance manager, the field that holds which payment or expense is currently shown is just called `i`. The window is long, and it is used across the forward and back handlers, the type selection and the month change, and is passed by ref into the history lookup. A single-letter name reads like a loop counter and is easy to confuse or shadow. Please give it a descriptive name so the window is easier to read and maintain. The window must behave exactly as it does now.

The window keeps a private int field `i`. Its doc comment already explains that it is the index of the shown item and that it is passed by ref so `ZiskejPolozku` can correct it when stepping runs past either end of the list. The constructor sets it to 0. The forward handler increments it and the back handler decrements it, and each then calls `historie.ZiskejPolozku` for whichever `ETypPolozky` the combo box has selected. Changing the type and changing the month both reset it to 0 before fetching the first item.

The problem is only the name. `i` is the usual loop counter. In a class this size, a reader coming to the navigation handlers has to scroll back to the field comment to learn that it is persistent state written back through `ref`, not a local. A later `for (int i ...)` in any method would also shadow it without warning, and that is easy to miss. A descriptive Czech name fits the rest of the identifiers, such as `prehledPlatby`, `historie` and `ZiskejPolozku`, so I am choosing `indexPolozky`, meaning "item index".

I am keeping this strictly a rename. The code suggests a few larger cleanups. The forward and back branches duplicate the switch over the type, and the index could be wrapped in a property or in a small navigator object. Those would change structure, and with it the risk of changing behaviour. The request is that behaviour stays identical. A property also cannot be passed by `ref`, and the `ZiskejPolozku(..., ref ...)` contract depends on that, so I am keeping a plain field. The existing comments about stepping before the call and about leaving negative indexes to `ZiskejPolozku` still hold word for word. I am leaving them as they are, along with the doc comment, which already describes the field's purpose.

Every use has to change together: the declaration, the constructor initialisation, the increment and decrement in the two navigation branches, the four ref arguments there, the two resets and two ref arguments in the type-selection switch, and the two resets and calls in the month-change switch. The field is private, so nothing outside this class can refer to it. Still, I will search the file for any remaining bare `i` that refers to the field. I also need to check that no local or parameter already called `indexPolozky` exists in any method, because the new name must not be shadowed either. XAML bindings can only reach public members, so a private field is not bound there. I will still grep the window's XAML to be sure.

On edge cases: the rename does not change how the field interacts with `ZiskejPolozku` writing back a clamped or wrapped value. The order is still unchanged, with increment or decrement first, then the call by ref, then assigning the `DataContext`. Resets to 0 still happen before the fetch in both the type and month switches. The `default` branches still do nothing.

There is no new behaviour for a test to cover. The useful check is a regression pass. The project must compile, and in the running window stepping forward and back past both ends, switching between Platba and Naklad, and changing the month should all show the same items as before. If there are UI or view-model tests around `ZiskejPolozku` navigation, they should pass unchanged.